The timeline control fills gaps inconsistently. When the data contains only one row and that row starts after the visible window begins, the leading stretch is left empty. It should be marked "Data not available", as it is when there are several rows. Also, when the next row starts after the window ends, the blank filler after the current row runs past the window's end, so the timeline overflows the chosen range. Both problems should be fixed so the timeline shows exactly the selected window, and the filler labels the gaps correctly whatever the number of rows.

In the loop over the timeline rows, the lead-in filler is added only when `timelineRowCounter == 0` and the row's `timePortionStartTime` is after `startTimePortion`. That filler is a row labelled "Data not available" whose duration is the gap in minutes. The check sits inside the `else` branch, though, and the last-index branch handles the final row. When the dataset has one row, that row is both first and last, so it goes to the last-index branch and never gets a lead-in. The fix is to move the first-row check out of the branching so it runs before the last-index test. It then applies whether or not the first row is also the last. The check is guarded by the counter, so it still fires only once.

The second problem is in the gap filler between rows. It reads the next row's start time and adds a "Blank" row whenever that start falls after the current row's end. If the next row starts after `endTimePortion`, the blank covers time outside the window. Rather than skip the filler in that case, I clamp `nextTimePortion` to `endTimePortion`. The gap up to the window end is then still filled, and nothing goes past it. If the current row already ends at or after the window end, the clamped value is not greater than the row's end, so no filler is added. Overlapping rows still get no filler, as before.

Tests should cover three cases. A single row starting after the window start should produce a leading "Data not available" row whose duration is the gap. Two rows where the second starts beyond the window end should produce a blank that ends exactly at `endTimePortion`. Rows entirely inside the window should behave as they do now. The last-index branch's own trailing handling probably deserves a look for the single-row case, now that a lead-in row comes before it.